The probing wizards are enabled based on probe roles that the configured probes no longer carry. The default probes are being given the roles Ohmic, FloatingHead and WorkProbe. The surface wizards and the axis center/alignment wizard should be offered when the matching probe is present. Today they can be missing even though a suitable probe is configured.

Two blocks decide which wizards get built. The four surface wizards are gated on TryGetProbeByRole(ProbeRole.Surface). Axis center and alignment are gated on AlignxHorizontal or Surface. The default probe configuration is moving away from Center/Back/Front to Ohmic, FloatingHead and WorkProbe. A machine using the defaults would then have no probe matching either check, and these wizards would silently drop out. I map the checks onto the new roles. Surface becomes WorkProbe, since the "Work Probe" default is what probes surfaces. AlignxHorizontal becomes Ohmic, the electrical probe. The axis center check keeps its second condition, now WorkProbe, so a work probe still enables both blocks, as the comment says.

The comments still say "Surface role", "horizontal alignment probe" and "surface probe" and should be updated to match. Other places that check Surface, AlignxHorizontal or the old roles probably need the same review. So do saved configurations that store the old role values. A test should confirm that the default probe set enables both the surface wizards and the axis center wizard. It should also confirm that an Ohmic-only set enables just axis center.